While the Delirium soup's astral projection is active, the spirit should feel like the player. Choosing a hotbar slot should change the spirit's weapon. Teleporting, for example through a portal, should end the projection cleanly so the player arrives at the destination instead of staying attached or being pulled back.

A Spirit Strike that commits the echo ring should also end with the spirit landing its own final attack on the held target, not only the seven ring strikes.

Today the spirit apparently ignores hotbar input and does nothing special on a teleport. That can leave the body attached, or a stale projection alive at the old spot once the player moves. The test host has no way to press a hotbar key or start a teleport, so I am giving it `hotbar <n>`, which presses the "Hotbar<n>" binding and steps a frame, and `teleport <x> <z>`, which calls `Player.TeleportTo` at the current height. The new test equips SledgeIron and then SwordIron, so the sledge should sit in the first slot. It projects, presses hotbar 1, and expects `GetCurrentWeapon()` to be SledgeIron. It then teleports to (0, -20). After 0.2 seconds `DeliriumAstral.Active` must be false and the player not attached. After a further second the player's z must be -20 within three decimals. That last check shows the projection's teardown does not snap the body back over the teleport.

In the Spirit Strike test, the target starts at 32 and loses 2 per ring strike, a quarter of the triggering hit. The spirit's final attack now also lands, so the expected health drops by a further 8. The held position must still be unchanged afterwards, the projection must still have ended, and the player must not be attached.